In the built test scene, the pooled critters have no audio sources for the loops they play while dizzy and while tunnelling, so their Brain has nothing to play when those states begin. Each pooled critter needs these two looping sounds so the critter states can run.

The scene setup adds a CritterPoolScript and fills it with BuildCritterPrefabs, but nothing gives each critter's Brain its DizzySound or TunnelSound. Probably the Brain plays those while dizzy or tunnelling, and that breaks on a null source. I add a step that runs after BuildCritterPrefabs on the same pool. It reflects over the public GameObject fields of CritterPoolScript and skips any that are null or have no Brain. For each critter with a Brain it adds two child objects, each holding a looping AudioSource that does not play on awake and whose clip is a SilentClip named after the sound.

Reflection keeps this working if critter types are added to the pool later, and it matches how the pool is already read elsewhere. The setup code has to call the new step with the critterPool variable it holds. A test should drive a critter into its dizzy or tunnel state without error.